The device editor's check for whether its design-wide resources belong to the workspace's current project looks up the owning project under the generic executable project type. That lookup should use the PSoC-specific project type, so the check matches the project correctly. The editor also needs the shared Directives namespace brought into scope.

The property asks DWRMgr.GetOwningProject for a LanlaToProjectExe, then compares the result with the current project of the app plugin's current workspace. It is true only when a workspace exists and its current project is that same object. The owning project of these PSoC design-wide resources is probably the PSoC-specific executable type now, so I request LanlaToProjectPSoCExe. The rest of the comparison stays as it is: the null check on CurrentWrkspc and the reference equality. I still need to look at how GetOwningProject handles a project that is not of the requested type. If it returns null, then a null current project would compare equal to it, and I should confirm that case.

The sibling editor files are moving in the same direction. Pin-model lookups cast DWRMgr to ICyResourceModelMgr, and control-file types live in NorleNo.Device.FitLib.DesignWideResources.Directives. So I add that using here too, so the namespace is in scope like in the siblings. A test should confirm the property is true when the workspace's current project is the PSoC project that owns these resources, and false when no workspace is open.